When the device state is read back, the view model sets On before it has loaded the device's mode, tone and wavelengths. If the device is on, the stale settings already in the view model can be sent to the device and overwrite its actual configuration. Reading the state must leave the device unchanged.

UpdateState starts by assigning On from mode != OLSModes.Off. After that it refills SelectedWavelength in place, sets SelectedTone (a device tone of 0 becomes DEFAULT_TONE) and calls UpdateStatusTextFromMembers. The On setter probably pushes the current members to the device when it turns on. In that case, switching On to true at the top of the method sends the previous wavelengths and tone, not the ones just read. The fix is to move the On assignment to the end. By then every member holds the device's own state, so anything sent matches what the device already has. I'm not suppressing the setter's side effect or adding a guard flag. The ordering alone solves it, and it keeps the setter's behaviour for real user toggles.

Edge case: when the mode is Off, On becomes false at the end instead of the start. The status text is then computed before On changes, so I still need to check whether UpdateStatusTextFromMembers reads On. A test should fake the device and call GetState with the device on and settings that differ from the view model. It should assert that anything written back equals what was read.